The main window does not bring itself up. When it loads, the command-line switches are ignored, the business layer is never started, and no devices appear in the device stack. The MIDI ports and translators the user picked last time are not restored, and a file passed at startup is not opened. Plugin parameter changes never reach the device panels. The debug "dump visual hierarchy" action prints only a header. The window needs to start the bus, show and keep in order the devices it reports, and honour these startup options so the application is usable.

Right now HostWindow's constructor only calls InitializeComponent. Nothing reads Application.Current.Properties, subscribes to _UserBus events or calls CreateBus, so the bus never starts looking for devices. DynamicDebug, ExposeLoopback and the rest keep their defaults. The window has event handlers such as _UserBus_BusChanged and _UserBus_RoutingChanged, but nothing attaches them. DumpVisualHierarchy writes its banner and computes an origin but never walks the tree. The interval-timer path already has a PlugDevicesDirty flag, but nothing acts on it.

I'm adding an On_Loaded handler that does the startup in a fixed order. It reads the switches and sets the debug tab visibility, the logo and the version string. It attaches the bus handlers before calling MaybeForceNetworkSelection and CreateBus, so no early event is missed. After that it restores the four MIDI settings and rebuilds the MIDI menus, starts the timer with its first-tick handler, and hooks power-mode, layout, size and separator-drop events. If a StartupFileName is present, it opens that file last. The handler name has to match what the XAML binds for Loaded; that still needs a look. ExposeFollowSampleRateSelector gets the SRFollow switch for both arguments. I'm unsure what the second parameter means, so I'll check it against its definition. Each MIDI restore is wrapped in a small RestoreMidiSetting helper with its own try/catch that logs to the console. A missing port or translator from last session must not stop the window from loading or skip the settings after it.

For the device stack I'm writing RebuildContainerStack. It asks the bus for the filtered device list, then walks the old children in order. Controls above _NewDeviceSeparator are the ones the user arranged, and they keep their order there. Controls below it stay below, and devices seen for the first time go after them. The separator then gets the stack's orientation, and the logo closes the stack. The code suggests simply reusing the old DeviceControl instances, since they are already in hand. I don't do that. DeviceControl.Release says the control is not used again: it drops the device events and the native settings panel, which sits in a Win32 host. So every surviving device gets a fresh control from MakeDeviceControl. The old one is released, and then its DeviceStateChanged subscription on the window is removed, because MakeDeviceControl adds it again. Without that the handler would fire twice per device after each rebuild. A device that has dropped out is collected into a throwaway panel and passed to ClearDeviceUIContainer, so it goes through the same cleanup as a normal clear. RestoreDeviceStackState then compares the old array to the new stack and reports whether anything changed.

Edge cases: an empty device list still produces separator plus logo. A non-ATLUserDevice object from GetDevice is skipped. The loading animation is only removed and the stack faded in once the bus reports at least one device and the animation is still visible. Otherwise a transient zero count would reveal an empty stack.

MakeDeviceControl wires every DeviceControl event the window handles, so this wiring lives in one place. _PrefMasterParam becomes internal, probably so DeviceControl's preferred-master action can use the same parameter name instead of repeating the string. In the timer path, when PlugDevicesDirty is set I clear it and call UpdatePluginParameters on each DeviceControl in DeviceContainerStack, skipping the separator and logo. DumpVisualHierarchy now calls EnumVisual from the window at depth zero. A DumpVisualHierarchyButton_Click handler calls it from the debug tab.

Tests should pin the stack order. Arranged devices keep their order above the separator, unarranged ones keep theirs below, and new devices are appended after them, with the logo last. They should check that a vanished device's control is released and no longer raises state changes, and that a surviving device raises AtlDevice_DeviceStateChanged exactly once after a rebuild. They should also check that a failing MIDI restore logs and startup continues, and that the dirty flag updates each control once and is cleared.